In the area-layout code that fills the twelve area slots, a local variable is called "first active area" but actually holds the last enabled area. That misleads anyone reading or maintaining the padding logic. The name should match what the value really is, with behavior unchanged.

The loop runs i from 1 to 6. Each time BCSettings.AreaEnabled(i) is true, it assigns firstActiveArea = i and writes that area's Rows × Columns entries into areaSettings. So when the loop finishes, the variable holds the highest-numbered enabled area, not the lowest. The remaining slots, from areaSettingsIndex up to 12, are then padded with that value. The name says the opposite of what happens. Someone "fixing" the padding to match the name could change which area the trailing labels show.

I am renaming the variable to lastActiveArea in its declaration, in the assignment inside the loop and in the padding loop. I am not changing the logic to track the first area, because that would alter what labelArea1 and the other labels show. If no area is enabled, the value stays at its default of 1, as before. This goes with similar clarity renames elsewhere in the project. A test should confirm that, for a mix of enabled areas, the padded slots still hold the highest enabled area number.